When the recycler breaks down a stack whose materials have their own recipes, the nested materials come out as if only one item had been recycled. The whole stack should be recycled, so the expected outputs scale with stack size at every level, as they already do for direct materials.

In BreakdownItem, materials that have no recipe of their own are added to ExpectedOutputs as (material.Count * stackSize) / recipe.StackSizeOutput. Materials that do have a recipe in _recipeLookup recurse with only material.Count. The doc comment states this on purpose. As a result, recycling a stack of five items whose material is itself craftable breaks down one item's worth of that material and drops the other four. The stackSize == 0 early return stays in place.

The fix is to pass material.Count * stackSize into the nested call and to update the comment so it says the count covers the whole stack. This matches the non-recursive branch. I'm not dividing by StackSizeOutput before recursing. The nested call divides by its own recipe's output size, and dividing early would truncate twice. That choice probably still needs a check against how the outer recipe's output size should apply to nested materials. A test should recycle a stack greater than one through a two-level recipe and assert that the leaf outputs scale with the stack.